The test page helper can read text box values and list a drop-down's options, but it cannot tell which option a drop-down currently has selected. Tests need that, for example to check that resetting the format masks form puts the type back to blank.

The browser helper in MaxBlox.Tests parses the rendered Html with regular expressions. It already has Options(id) for a select's option list, Attr for reading an attribute, and a check for "disabled=" on a tag. None of these says which option is chosen. The format masks reset test needs to see the type list go from "Number" back to "". So I'll add Selected(id). It finds the select by id, allowing an optional naming-container prefix ending in "_", just as ASP.NET renders ids. Then it looks for an option carrying selected=.

A browser shows the first option when no option is marked, so I fall back to the first option's value. That way a form with no selection reads as "", the "--Select a Type--" entry. If the select is missing, the match is empty and Attr gets an empty tag. What it returns then depends on Attr and still needs a look. A test should pin down both the marked case and the unmarked case.